When the test run drives Mono's standard file dialog (for example the Untis export's "Durchsuchen" button), the dialog can stop on a message that the Desktop folder is missing and wait for OK. Tests then hang. The test environment should always allow the dialog to open without this prompt.

The fixture setup sets MONO_REGISTRY_PATH and deletes the FennoTec.UZV_Environment.RegSubKey tree under HKEY_CURRENT_USER. HKEY_CURRENT_USER lives in the test run's HOME. Nothing creates the Desktop folder inside that HOME, though. Mono's file dialog opens in the last folder it used. If a test has since deleted that folder, the dialog probably falls back to the Desktop. When the Desktop does not exist either, it shows a modal message and waits for OK, and an unattended run stalls there. The new Untis export test, which clicks But_DateiSuchen and picks a file through the SaveFileDialog, now exercises exactly that path.

I could try to control the dialog's starting directory in each test, but Mono remembers it outside the test's control. The simpler fix is for the one-time setup to create the Desktop with Directory.CreateDirectory on Environment.SpecialFolder.Desktop. That call is harmless if the folder already exists. The Untis export test covering both the browsed and the typed path should then finish without any unexpected dialog.